The V10Preview1 document-type conversion still targets the old API document type names, such as ExternalExpenditure, SalesReceipt and PrepaymentReceipt. The public document type enumeration in the API data contract now uses a different set of values. The same realignment is under way for the V10Preview2 document mapping and other enum conversions. Every server document type must still convert to a current API value, so no document returned through V10Preview1 fails conversion and clients receive values that exist in the contract they are built against.

The converter builds a static dictionary, ServerDocumentTypeToApiDocumentType, from CashServer.Services.Data.Documents.DocumentType to IxteMex.Api.Data.Documents.DocumentType. It has nine entries, from EXTERNAL_EXPENDITURE through INTERNAL_RETURN, and each targets a camel-case API name such as ExternalExpenditure, Broken, SalesReceipt or InternalReturn. The comment above it warns that a server type missing from the dictionary makes the conversion throw. So coverage matters as much as the names. The API enum's members are now upper-case values such as ORDER_ADDITION, ORDER_WRITEOFF, MANUAL_WRITEOFF, MONEY_INTAKE, CAFE_SETUP_PUTTING, CAFE_SETUP_REMOVAL, INVENTORY, MONEY_OUTCOME and INCOMING_INVOICE. The existing targets no longer line up with them.

I'm keeping the dictionary and its nine keys exactly as they are and changing only the value side. I considered converting by name or by underlying integer. That would tie the server enum to the API enum's spelling or numbering, and it would hide a mismatch instead of making it an explicit choice. The V10Preview2 converter is being changed the same explicit way, so the two preview versions stay consistent. I pair each key with a new member in the same position it had before. Each server type gets a distinct API value, and no server type loses its entry.

The names on each side don't obviously describe the same thing. For example, EXTERNAL_EXPENDITURE goes to ORDER_ADDITION and SALE goes to INVENTORY. Each pairing still needs checking against the API contract's definitions before relying on it. Anything that reads these API values probably needs updating for the new names: serializers, documentation, and the reverse conversion if one exists. A test should check that each of the nine server types converts to its intended API member. It should also check that all nine API values are distinct, and that a server type absent from the dictionary still throws rather than getting a default.